In the editor, an HP (BELDALIX) measurement step stored as DC can lose that setting. When the machine has none of the AT500 or DC boards, the frequency choice offers only "60" and "50". Opening such a saved step and pressing OK should keep it as DC (freq 0), not turn it silently into an AC frequency. The same setup should still leave new steps, and existing AC steps, with only 60 and 50 Hz. Users editing old test programs expect them to stay intact.

Today FormMedidaBELDALIX removes item 2 of comboBoxFreq whenever none of form1.pci_at500, form1.pci_cc_com_ir or form1.pci_cc_sem_ir is set. It does this before it decides whether it works on a new ConfigMedidaBELDALIX or on form1.ensaio.configBELDALIX.medidas[index]. The comment there says only "60" and "50" remain afterwards, so index 2 no longer exists. A stored step with freq 0 then has no matching entry in the combo. The selection and the value written back on OK probably no longer match the step, and the step stops being DC without the user asking.

I want to keep the board-based restriction but leave the DC entry in place when the dialog edits an existing step whose freq is 0. The item is still removed when nova is true, or when the stored step's freq is not 0. I could instead map an unknown value to some default, but that is exactly the silent change I want to avoid. Leaving the option visible also lets the user switch the step to AC on purpose. I should also check how the index in the combo maps back to freq, so that keeping item 2 gives back 0.

For tests, I add one that builds an editor with EditorTestes.editorCom("HGI7000", "Padrão") and a BELDALIX step with freq 0. It opens the dialog with index 0 and false, presses buttonOK, and asserts freq is still 0. Next to it I add an LC grid check. With checkBoxModTrif checked and two LC measures, the current cell is set to row 1, column 19. Then I uncheck the box and assert that dataGridHGI7000LC has 18 columns. Whether Form1 needs a change for that case still needs a look.